The tactical shooting code no longer builds. Reading string parameters from shoot-pose animation events, both when collecting shot origins up front and when handling each shot event during firing, still uses the old extension-method call form, which no longer resolves now that the helper lives on AnimEventReceiver. Both call sites need to compile again with shooting behaviour unchanged.

Right now the code calls GetEventStringParams as an extension on AnimationEvent in two places. One is the LINQ query that pulls each "ShootShot" event's first string parameter to build the distinct set of shot origins before firing. The other is inside the firing loop, where it reads the parameters of the last event in shotQueue after the 10-second wait, and a shot event with exactly one parameter overrides the payload's projectile origin. Since the helper is now reached through AnimEventReceiver, probably as a plain static method rather than an extension, the extension-style calls break.

The fix is to call AnimEventReceiver.GetEventStringParams(event) directly at both sites. I won't add a local wrapper or restore the extension, because the other changed files settle where the helper lives. The logic around it stays as it is: FirstOrDefault, the null filter, Distinct, and the single-parameter override all keep working. I should still search the rest of the project for other extension-style calls to this helper. A test should confirm that shot origins and the projectile-origin override come out the same as before.